The warehouse module tests cover stock movement and deletion, but nothing exercises the "certained" (finalized) state of warehouse documents. We need a test that marks a receipt as certained and confirms that it reports as certained with the right total, and that the last-certained lookup finds it only within the date range. It should also confirm that renumbering and deleting are refused with clear messages that name the serial, and that once certification is taken back the documents can be deleted. Without this, a regression could silently let finalized documents be renumbered or removed.

The test class already has helpers for this. WareHouseDocuments.SetUpAsync builds a store and document types, stock.MakeAsync creates a receipt on a date with a quantity and price, and the existing tests already call DeleteWareHouseDocumentCommand. Certification lives in the base factor features: ChangeFactorCertainedStateCommand toggles the state. The queries I need, GetFactorHeaderQuery and GetLastCertainedDocumentQuery, are in the Queries namespace, so the file needs that using next to the existing Commands one. The sort command and the delete command presumably already check certification and throw ValidationException. I want to pin that behaviour down rather than change it.

I create two receipts on consecutive days, the first with quantity 2 and price 200, the second with 3 and 300, and certify only the first. The header for the first in fiscal year 1403 should show IsCertained and a SumPrice of 200. That checks the header reports the document's own total. GetLastCertainedDocumentQuery with a ToDate well after both documents should return document number 1. With ToDate equal to the first document's own date it should return null. That bound is the subtle part: the second assertion depends on how the handler compares dates, so I should confirm in the handler that the comparison is strict, or that a time component makes it exclude same-day documents, before relying on it.

For the guards, sorting from the first document's date with StartNumber 10 must fail and list the first serial with "اسناد به سریال های {first} قطعی شده اند". Deleting both documents together must fail on the first with "سریال شماره {first} در وضعیت قطعی قرار دارد". I use Assert.Contains on the message so surrounding wording or other lines don't make the test brittle. Deleting both at once also shows that one certified document blocks the whole batch. I can't verify that the second survives at this point without extra queries. The final state covers it indirectly.

Last, I revert certification with IsCertained false, delete both, and assert that GetAllWareHouseDocumentItemQuery for the receipt type in 1403 returns an empty Result. That proves un-certifying really lifts the block and that the failed delete earlier did not leave anything half-removed. No production code needs to change unless one of these assertions exposes a real gap.